Several of the Billing database test classes each carry their own private copy of a helper that runs an insert and converts the returned key to an int. They also repeat the upsert into Billing.FeatureSwitch followed by clearing the feature switch cache. The copies have started to drift apart: the upserts write "EXCLUDED" in one file and "excluded" in another. The tests should share one set of seeding helpers, so that adding or fixing seeding behaviour happens in one place and new tests are shorter to write. Test behaviour must stay the same.

In this adjustment-views test class, a private static Key method wraps TestDatabase.Scalar in Convert.ToInt32. The constructor uses it to create the account, the test body uses it for bill types, a bill, a line item and a comment, and Seed uses it for adjustments and deposit adjustments. SetDecimals upserts the WelririxDecimals row into Billing.FeatureSwitch with ActiveFlag "Y" or "N" and then calls HelperMethods.ClearFeatureSwitchCollectionCache. PaymentTests has its own identical Key. The approval test class inlines Convert.ToInt32 around TestDatabase.Scalar, and its Switches helper loops over AdvancedApproval and AdvancedApprovalAndDemandGeneration doing the same upsert and cache clear.

Nothing in these helpers is class-specific, so the duplication has no purpose. The duplicated feature switch code also carries a correctness risk. If someone copies the upsert and forgets the cache clear, the later switch reads probably see stale values, and that failure is hard to diagnose. I want one internal static class, Db, next to TestDatabase in the shared test support file. It gets a Key with the same signature and semantics as the private ones, and a FeatureSwitch(BillingFeatureSwitches, bool) that does the upsert and the cache clear together. I will also add a few small readers, Value and Select, plus an Insert that builds the "@pN" placeholder list from the value count, because other test files can use them.

I could have put these on TestDatabase itself, or made a base class for the tests to inherit from. TestDatabase is about starting and running statements, and the tests are plain classes with no common base, so a base class would force an inheritance chain onto xUnit fixtures for no gain. A separate static class keeps call sites short, like Db.Key(...), and needs only a using for Welririx.Billing.BillingCommon and System.Linq in the support file.

In this file the change is mechanical. Every Key call becomes Db.Key with identical SQL and arguments, the private Key goes away, and SetDecimals becomes a one-line call to Db.FeatureSwitch with the same switch and flag. The conversion stays Convert.ToInt32 over the scalar, so key values and null handling are unchanged. Db.FeatureSwitch must write exactly "Y" or "N" and use the same ON CONFLICT (FeatureSwitchKey) upsert, because these tests depend on the switch being overwritten rather than duplicated. The EXCLUDED casing difference between files doesn't matter, since PostgreSQL folds unquoted identifiers. In Switches, the loop becomes two explicit calls: AdvancedApproval gets the caller's flag and AdvancedApprovalAndDemandGeneration gets false. That matches the old condition, which was "advancedApproval && featureSwitch == AdvancedApproval".

One subtlety is that FeatureSwitch now clears the cache after each switch, not once after the loop. That costs a little more but reads the same, because nothing reads switches in between. PaymentTests also drops its DebitColumns array, the Yesterday field and the System.Data and System.Linq usings along with Key. I need to check that nothing else in that file still refers to them, probably because the debit reading moves to the shared Select. The other files that change with this one need the same sweep so no private Key is left shadowing Db.Key.

No new test is needed, since this is a refactor of test support. The existing suites are the check. The adjustment-views test should still see the same labels and amounts, with SetDecimals(false) at the end restoring the switch. The approval tests should still branch correctly on advancedApproval. It is also worth running them in sequence to confirm the cache clear still makes switch changes visible between tests.